Three problems in the file encryption form come from the folder watch and the key handling. After I pick a folder, adding files by hand or clearing the list does not last, because the next folder scan refills the list. If the watched folder is deleted, the "Chưa chọn thư mục!" message keeps coming back. Edits to the Security Key in Config.ini reach the list file but not the game-file key until the form is reopened. The list file can also land in a folder taken from a list entry that no longer exists. Manual list changes should stick, the warning should appear once, and each run should use the current key.

The folder watch is a timer, `folderScanTimer`, whose tick rescans `selectedFolderPath` and rebuilds `listFiles`. Nothing stops it except choosing another folder. When the user adds files through the open dialog or presses Clear, the next tick wipes that work. When the folder disappears, the tick shows the message box and returns, and then does the same on every later tick. I want the watch to end in all three cases. The timer stays alive, so picking a folder again is the only thing that restarts scanning. I considered merging manual additions into the scanned set instead. That would need the scan to know which entries were hand-added, which is more state than the behaviour is worth. Once the user edits the list, the list is theirs. The sibling form has the same timer, and it gets the same three stops plus disposal of the timer in `Dispose`, so the two forms stay consistent.

The key problem is timing. `currentSecretKey` is built once, when the form is constructed, from the MD5 hex text of the Security Key. `btnProcess_Click` already reads `rawKey` fresh for `baseKeyBytes`, which is why the list file sees edits and the game files do not. Recomputing `currentSecretKey` from the same `rawKey` inside processing, through `PortalHash`, lines the two up. The constructor comment claiming the key is read only once has to be corrected to match.

For the list file's folder when no output directory is set, the code takes the directory of `listFiles.Items[0]`. If that first entry was deleted or moved, the list file goes somewhere stale. I'll take the first entry for which `File.Exists` is true and fall back to `Items[0]` only if none exist. This uses `Cast<string>` and `FirstOrDefault`, so System.Linq must be imported here, which still needs a check. It also relies on every item being a string, which holds because items are only ever added as paths. The unchanged comment about the watched folder refilling the list after processing still describes what happens while a watch is active.

Tests should drive the folder dialog through the new `OnFolderDialog` helper. Then add files, or clear, and let a tick pass: the list must stay as the user left it. Deleting the watched folder must yield one message box, not repeated ones. Changing the key in Config.ini between two runs without reopening the form must change the encrypted game-file output.